In Relative damage display, the cube count becomes NaN when every zone has the same damage, so those zones aren't drawn properly. They should each show the full 10 cubes. Stacked cube drawing should also place exactly as many cubes per entry as requested.

In the Relative case, damage is mapped linearly from min..max onto 1..10 with Mathf.FloorToInt(1 + 9 * ((damage - min) / (max - min))). When all zones are equal, max - min is zero, the division yields NaN, and flooring that gives garbage. The comment already admits this. I could clamp the result or add a small epsilon to the denominator. But the intent is clearer if I guard on max > min and return 10 otherwise, since every zone is then the maximum and the max zone gets 10. The normal path stays unchanged, so the min zone still gets 1 and the max zone gets 10.

In the cube loop, each entry v[j] is drawn with while (cnt < v[j]). That bound uses a counter kept outside the j loop. So the number of cubes for one entry depends on what cnt holds when the entry starts, not just on v[j]. I still need to check where cnt is set and incremented. A per-entry loop over k from 0 to v[j] gives exactly v[j] iterations, and a zero entry draws nothing. cnt may still be used inside the body, so I leave it alone there. A test should pin down all-equal damages giving 10 each, and a mix of entries each producing exactly their own count.